The game's text lives in memory as message files: the UI text, the tutorial text and each script's text. The accessibility layer has no general way to look up one string in them. A game structure can point at a piece of text by table and entry, and sometimes by column. Today each such reference needs its own hand-written pointer walk, or the text goes unread. We want one lookup that takes a file's base address plus a table, an entry and an optional column, and returns the raw string. It should return nothing rather than throw or wander through memory when a header is misread or an index is out of range.

GameText already decodes control codes such as the gender forms, the %s/%d prompts and the colour codes. It has nothing that finds a string inside a message file in guest memory. The layout is a count of tables at the base, followed by u32 offsets to each table from that base. Each table begins with a rows and columns header, then holds rows*columns u32 offsets measured from the table's own start, each pointing at a NUL-terminated UTF-8 string, where 0 means empty. I want a single Msg(mem, tableBase, table, entry, column = -1) that walks this layout through GuestMemory's Try reads and hands back the text with its control codes left in. That way the existing cleanup can run on it afterwards. The encoding could default now that TryReadCString defaults to UTF-8, but I will pass it explicitly.

The column is optional because most references name one-column tables, where the entry is the row. So with no column I treat the entry as a flat cell index, and entry 5 of a two-column table is row 2, column 1. With a column I require the column to be below columns and the entry below rows, then compute entry*columns + column. Either way the cell must be below rows*columns. A base pointer that is wrong would otherwise let a garbage header drive reads anywhere. So I cap the table count at 4096 and the cell count at 1<<20, reject zero columns, and reject a zero table offset or string offset. Negative table or entry values return null. Every read goes through a Try method, so an unmapped address also yields null. The string read is bounded by MaxText.

Tests should build a fake file with FakeProcess. They should check a one-column lookup, a two-column lookup with and without a column, an out-of-range column, a row past the end, a zero offset, and an absurd table count returning null.